In the handler that fills in the fit labels after a read response, one local variable holds both the FitAccuracy label and the FitResult label. Its name only describes the first of these. A comment was added to excuse the mismatch, which shows the code misleads readers. I want the variable named so it fits both uses, and the excuse comment dropped. This is a readability cleanup only. Label lookup, the conditions checked and the text shown for each label must stay exactly the same.

Right now `accuracyLabel` is first set from `Controller.GetControl("FitAccuracy")`. If that lookup is non-null and `DEN_RefVisc_Mat_FitAccuracy` has a value, the label text becomes the `res_FitAccuracy` string plus that value. The same variable is then reassigned to `Controller.GetControl("FitResult")`. From that point it is null-checked and used to write the `res_FitResult` text together with the computed `result`. A two-line comment admits the name doesn't match the second use. The problem is naming only, and behaviour is fine.

I could split it into two variables, one per control, which is arguably clearer. But the two blocks are already separated by scope and usage, so keeping one variable with a neutral name is the smaller change. `fitLabel` is accurate for both the accuracy and the result label. Once the name fits, the comment has nothing left to explain, so it goes. Every reference has to be renamed: both declarations/assignments, both null checks, and both `SetLabelText` calls, including the one after the enum-label resolution further down. Missing one would not compile, so the compiler catches any slip. The variable is local, so nothing outside this method is affected.

Edge cases stay as they are. A missing control skips its block. A missing or null result key leaves the label unchanged. The enum-to-resource lookup for `result` is untouched. A test, if one exists, should confirm that both labels still receive the same formatted strings. It should also confirm that a null FitAccuracy control still lets the FitResult label update.